The rule for what counts as a spike on a stair (an active child tagged "Die") is written out separately in the play helper, the console dump program and the rule tests. It should be defined in one place so the three cannot drift apart.

In Play, the code that picks a target z casts the stair's transform to its children and keeps the active ones tagged "Die". It then projects their z positions and, when onSpike is set, returns the spike nearest ball.z. The console program repeats the same filter to print spike positions, and RuleTests has its own private Spikes(GameObject) helper. If one copy ever gains a condition, such as activeInHierarchy or a different tag, the others quietly disagree, and tests could pass against a different notion of "spike" than the play helper uses.

I'll put a single helper on the shared Scene class that takes a Transform, because the play helper already holds one and the console program can pass stair.transform. The tests pass first.transform. I'm not keeping the test's GameObject overload, so there is one signature. Scene needs System.Linq for the helper. Behaviour should be unchanged: same filter, same ordering. The existing spike count and spike position assertions in RuleTests keep guarding it.